The gameplay tests repeat bullet-firing and button-label lookup code inline. One enemy-bullet test hand-clones a bullet, and the options test digs a button's label out by hand. The same logic sits in the shared test base and in the menu tests. Make it one shared piece, so any fix to how tests fire bullets or read labels happens in one place.

In GameplayTests, the game-over test instantiates the first child of "Enemy1(Clone)" and parents it to the ship's parent. It copies the ship's localPosition and activates it. That is the same sequence SceneTest.Hit uses for the player's bullet from "Player1". The options test also reads Resume's label through transform.GetChild(0).GetComponent<UILabel>().text. MenuTests has a private Label helper that does exactly that.

I'll split Hit in SceneTest into a Fire(template, target) that does the clone-and-place, and a Hit that calls Fire with the player template and then Engine.Step(). The enemy case must not step, because the test runs "wait 0.5" itself. That is why I don't reuse Hit with a template parameter. Label moves up into SceneTest as protected, and MenuTests drops its private copy. Other test classes may define their own Label, so that needs a check for clashes. The existing assertions should still pass unchanged: the ship survives the first hit, the game is over after the enemy bullet, and Resume's text matches.